The referral detail form crashes with a null reference whenever a lookup it depends on comes back empty. This happens when the referral itself can't be read, when the sending practice isn't found, when a patient has no phone number, or when a note's author doesn't resolve to a doctor. Instead of failing, the form should show what it can and leave the missing pieces blank. Separately, the "private note" option is a radio button, so once it is turned on it can't be turned off again. It should behave as a simple on/off toggle.

When the form loads, it calls BindViewRefferal and then reads objViewRefferal.result straight away, with no check. Further down, it reads objBusinessFrom.result.name while building the lblPatientName heading, in both the patientname branch and the first/last name branch. It calls Replace on result.patientphone. In both places where notes are listed, it reads objReferralby.result.first_name for every note. The guard on the sending practice that exists today is objBusinessFrom.result != null, and that one still dereferences objBusinessFrom itself. Any of these lookups coming back null, or coming back with a null result, takes the whole form down. The note-loading path already carries a comment saying every note's user_id must resolve to a doctor, which admits the assumption without enforcing it.

I want the form to degrade and not throw. The cleanest option is to return early if the referral itself is missing: if objViewRefferal or its result is null, nothing on the form can be filled in meaningfully, so leaving it blank is honest. I looked at wrapping the whole load in a try/catch, but that would hide real bugs, and it would leave the form half-populated at whatever point the exception happened. Targeted null-conditional access keeps the behaviour for the good case the same and makes each missing piece an empty string. In C#, string concatenation treats null as empty, so objBusinessFrom?.result?.name yields "Ann Lee by  On 3/4/2020" instead of an exception. It looks a bit odd, but it is readable. I'll extend the existing guard to check objBusinessFrom != null as well, so lblBussinessFrom and frombusinessname keep their previous values when the lookup fails, as the comment there already describes.

For the phone, patientphone?.Replace leaves lblPatientPrimaryNumber.Text and patientNo null when there's no number. Setting a label's Text to null just shows nothing. Wherever patientNo is used later probably needs a look to make sure it tolerates null.

For the notes, the first listing path checks objReminder.result but not objReminder itself, so I add that check. Inside the loop, each refferby string becomes " by : " followed by possibly empty names, which gives " by :  " for an unknown author. I'll update the comment so it says this instead of claiming every user_id must resolve. The second listing path builds refferby in the same way, so it gets the same treatment. Whether its own list null check is enough is something I still need to verify in the surrounding code.

The private-note control moves from RadioButton to CheckBox, both in this field declaration and in the designer initialisation. A lone radio button can't be unchecked by the user, which is exactly the complaint. Both controls expose Checked, so reads of rbtnPrivateNote.Checked should carry over. Designer-set properties and any CheckedChanged handlers probably still work, but I'll confirm nothing depends on RadioButton-only members. I'm keeping the rbtn name so I don't have to rename it across the form.

A test should cover these cases. A null referral response leaves the form blank without throwing. A missing sending practice still renders the patient heading and keeps lblBussinessFrom unchanged. A null patientphone loads cleanly. A note whose user_id has no doctor appears with a blank author. With data present, the heading and dash-stripped phone number come out exactly as before. The private-note toggle can be checked and then unchecked.